When one device feeding the multi-device oscilloscope sample source fails while it reads, the failure goes unnoticed. A consumer waiting for the next batch can hang indefinitely instead of learning that the device broke. Stopping the source then surfaces that error, but it skips stopping the individual device sources and leaves the source marked as started. A device read failure should reach whoever is waiting for data, without losing batches that are already queued. Stopping should always shut down every device source and reset state before it reports the failure.

Each device gets its own `ReadLoopAsync`, which pulls batches from its source, drops empty ones, enqueues the rest into `_readyBatches` and releases `_readySignal`. The consumer's `ReadAsync` tries the queue and otherwise waits on the semaphore. If a device's `ReadAsync` throws something other than cancellation, that loop's task simply faults. Nothing releases the semaphore, so a consumer with no other active device waits forever. On the stop path, `Task.WhenAll(readTasks)` rethrows that fault. As the existing comment admits, this jumps past the per-source stop and past `_started = false`. The source is left half-running and cannot be cleanly restarted.

I want the loop to record its failure in a shared `_loopFailure` field and then wake a waiter. `Interlocked.CompareExchange` keeps only the first failure when several devices break. After recording, the loop releases the semaphore and rethrows, so the task still faults and stop can observe it. In the consumer, I check the field after the dequeue attempt and before waiting. That way batches already queued are still handed out first, and the failure surfaces only once the queue is empty. I rethrow with `ExceptionDispatchInfo` so the device's original stack trace survives. Cancelling the consumer isn't enough, because it never learns why data stopped. Faulting the consumer on the first error even with data still queued would drop good samples.

On stop, I catch the non-cancellation exception from `WhenAll` and capture it instead of letting it escape. The per-source shutdown and `_started = false` then run as usual. Only after that, with `_loopFailure` cleared, do I rethrow the captured error. I need to update the comment to say the rethrow now happens after the per-source stop. Clearing the field matters because a stale failure would otherwise make the next session's first read throw immediately. The extra permit from the failure release is harmless: a reader woken by it rechecks the queue and the failure field before waiting again. `WhenAll` rethrows only the first inner exception, which is acceptable since the consumer also sees one failure.

Tests should use a fake device source that throws. A pending `ReadAsync` must throw that same exception rather than hang. Batches enqueued before the failure must still be returned first. Stop must call stop on every device source, rethrow the error, and leave the instance in a state where a subsequent start and read work without a leftover failure. Cancellation should still not be treated as a failure.